Bot game notifications sometimes load the wrong entries from the bot game start file. The offset that skips games already created is counted for the whole session, but the file is rewritten with a fresh list, so later loads skip or misread entries. Separately, after a failed load of saved notification info, gameRequestCode can stay null and break later lookups. Both should behave reliably.

When bot game entries are exported, the list is written to FILE_BOT_GAME_START and then the MPGAME_ requests are scheduled. Later, the loading loop reads that file by position, starting at gamesCreatedInSession and running up to noOfNewGames. The counter is never reset when the file is rewritten, so it keeps counting games from an earlier write. The index it stands for then no longer matches the new file's order, and valid entries get skipped or the range ends up empty. The fix is to reset gamesCreatedInSession to zero right after WriteTextToFile, because that is the moment the file's positions restart. I would rather do this than try to work the offset out again from the file contents. The comment over the loop should now say "since the file was last written" and not "in this session".

In the load catch block, localNotifInfo is already set to an empty list, but gameRequestCode can stay null. I will give it an empty Dictionary<string,string> in the same way and update the comment. A test should write the file twice with games created in between, then check that the second load starts at index 0. A second test should force a load exception and check that gameRequestCode is not null.